Collecting the daily bonus re-reads the saved bonus state instead of using the state the panel already evaluated when it opened. The stage saved after collecting can then drift from the day the panel showed and paid out. Collecting should advance the evaluated state consistently.

Right now Start builds a local OnlineStage from PlayerData.CurrentDailyBonus, compares its onlineDay with today's date and, probably, picks the today index that sets which reward is shown. CollectBonus then parses PlayerData.CurrentDailyBonus a second time and rebuilds today's date by hand before saving stage + 1. Whatever Start worked out in memory is lost, so the reward paid (rewardDay[today]) and the stage saved can come from two different readings of the state. I'll keep the parsed stage in a dStage field set in Start, and have CollectBonus advance that same object. The date rebuilt from Year, Month and Day is just DateTime.Today, so I'll pass DateTime.Today straight in.

I still need to check whether Start changes dStage in the branches I haven't reread, for example resetting the stage after a missed day. If it does, those changes now carry into the saved value, which is the aim. A test should open the panel, collect once, and check two things: the saved stage equals the evaluated stage plus one, and the saved date is today.